The rule-base source files in GALDALOR.Nauticus.RuleInprocService.RuleBase carry long lists of using directives and aliases that point at plugin services, prescriptive calc components, results storage, hull model sub-namespaces and other assemblies the code no longer uses. This hides the file's real dependencies, makes the project harder to build on its own, and keeps references to components that may be going away. The goal is for this file to import only the namespaces it actually needs, with no change in behaviour, while the rest of the rule-base cleanup lands alongside it.

Today this file opens with nineteen using directives and a group of aliases: RuleSidx, CiCode, CiCodes, CiEval, CiEvals, CheckUtil, DataUtil and ImplemReqs. These pull in Sigma loads and materials, the plugin service and plugin storage service, several hull model and prescriptive calc component namespaces, results storage interfaces and the prescriptive RuleBase namespace. The code in this file probably calls the rule client through GALDALOR.Nauticus.RuleInprocService.Clients and uses only a few types from GALDALOR.Nauticus.Hull.Model, System, System.Linq and GALDALOR.Nauticus.Hull.CsisModel.Enums. So I keep those five and drop everything else, aliases included.

I could leave the aliases in as harmless, but unused aliases still need their target namespaces to resolve, and that keeps the project tied to the prescriptive calc component. Removing them is what actually cuts the dependency. The risk is a type or extension method that is quietly resolved through one of the removed namespaces, for example a LINQ-style extension or an enum from Hull.Model.Enums. Before I trust the cleanup I need to check each identifier in the body. If one of them fails to compile, I can give it a fully qualified name, as I am doing with Model.Ship in the sibling tank-pressure file.

The sibling files get the same treatment. Some of them also need small adjustments: OBBEBEXRudderRuleBase becomes partial, and the transverse bulkhead plugin gets explicit casts and aliases for MEnumLevel1 and MEnumLevel2. The test here is mainly that the solution builds with no new warnings. The existing rule-base tests should pass unchanged, because no logic moves.